The journal-entry drill-down keeps a counter, callaza_i_iForm392Count, that starts at 1 and goes up each time a journal entry form opens. Nothing reads it. It adds confusion and suggests form tracking that doesn't exist. It should go from both report classes that carry it.

Right now the class declares callaza_i_iForm392Count with a value of 1. The code that opens a journal entry bumps it: it activates menu 1540, takes the active form as the new journal window, and increments the field. After that the form goes into find mode and the number is entered. As far as I can tell, the field is never read. The only thing the increment does is change its own value, so it has no effect on how the form behaves. The other report class has the same field and the same increment in its own open-journal code, so both have to change together.

I'm deleting the field and its increment outright. I'm not turning it into real form tracking, because the code relies on Forms.ActiveForm and never needs a count. Before deleting, I still need to search the project for other references, such as uses building form IDs. If none turn up, the build confirms the removal. A manual check should show that drilling into a journal entry still opens in find mode and lands on the right entry.